The tree page builds its `TreeView` with four per-person templates, and each one casts the same value to a render fragment twice. That double cast makes already dense template code harder to read and review, and it hides the one type that actually matters: `RenderFragment<Person>`. I want these templates written with only the cast that is needed. The rendered markup, sequence numbers and behaviour must stay exactly the same, and the page must still build against the current Blazor package.

Right now the page opens a cascading value holding `TreeSelection` through `CreateCascadingValue_0`. Inside it, `CreateTreeView_1<Person>` is called with `People` and four templates, at sequence positions 13, 32, 51 and 70. Each template is cast to `Microsoft.AspNetCore.Blazor.RenderFragment<Person>`. The lambda inside takes `Person person` and returns an anonymous `delegate (RenderTreeBuilder builder3)`, and that delegate carries a second cast, to the plain `RenderFragment`. Its body writes text and span content with `AddContent` and `OpenElement`, and ends with a whitespace string after the heart characters.

The inner cast adds no information. The outer cast already gives the lambda a target type, a function from `Person` to `RenderFragment`. That means the lambda's return type is known to be `RenderFragment`, and the anonymous method it returns converts to that type implicitly. The inner cast just repeats the type, in full namespace form, four times. On lines this long, that repetition is what makes it hard to see where one template ends and the next begins.

I could instead keep the inner cast and drop the outer one. I don't want that. The outer cast to `RenderFragment<Person>` is what fixes the lambda's parameter and delegate type where it is passed into `CreateTreeView_1`. Without it, the compiler has to work that out from the method's parameter list. That probably still works when the generic argument is given explicitly, but it is more fragile if overloads exist and I haven't confirmed that. The outer cast also names the type a reader actually cares about. So the outer cast stays, and only the redundant inner one goes, identically in all four templates.

Behaviour should not move at all. Removing a cast that the compiler would apply anyway produces the same delegate. The sequence numbers, the `builder3` parameter name, the element contents and the `\n` whitespace strings all stay as they are. Every template declares its own `person` and `builder3` inside its own lambda, so none of the names clash. The odd `__Blazor...TypeInference` helpers are unclear to me, but this change doesn't touch them. I still need to check that the `delegate` keyword straight after `=>` compiles cleanly with the C# version the project targets, so the project has to be built rather than assumed fine. Nothing else in the file or project should need to change.

For verification, the key point is that the render tree does not change. A test that renders the tree page for a couple of people should produce the same frames as before: the same sequence numbers from 14, 33, 52 and 71 onward inside each template, and the same spans and heart characters in each of the four slots. A build with no new warnings or errors about delegate conversion is the other thing to pin down.